The shared host-test helper that confirms a dialog only taps its positive button. It never checks that the dialog actually goes away. A dialog that stays on screen after confirmation would slip through every Work* test that uses it. Confirming should also prove the dialog is dismissed.

Today ConfirmDialog finds the BaseDialog on top and waits about half a second for it to appear. It then clicks dialog.ButtonPositive and returns. Nothing afterwards looks at the dialog, so a positive button that does nothing, or a dialog that reopens, still lets the helper pass. A later step in the test may then fail somewhere confusing. The natural place to catch this is right after the click, inside the helper that every Work* test shares. Then each caller gets the check without having to repeat it.

I'll assert that dialog.IsShown is false and that dialog.Parent is null, meaning the dialog is no longer displayed and has been detached. That needs a using for Xunit in this file, and the summary should say the dialog goes away. One thing to check is whether dismissal happens synchronously within app.Click. If it is posted, the asserts may need a settle or RunUntil first. Any caller whose dialog intentionally stays open after confirming would also break, so the callers still need a look.